The manager app has no proper employee details screen. A manager who opens an employee today cannot see the person's name, birth date, email, cell and home phone, or address laid out clearly. There is also no direct way from that employee to view their jobs, view their schedule, or fill a shift for them. We want a details view that shows personal and contact information as labelled key/value rows, grouped under section headings, with buttons for jobs, schedule and filling a shift. Managers need this to act on an employee without leaving the screen.

Right now the Android resource class for the manager project lists ids up to filterApplyButton, layouts up to ShiftView, and strings up to filter_apply. Nothing covers an employee details screen. That means the C# side has no handles for the views and text such a screen needs. This class is generated by aapt from the resource XML, so the real work is in the new layout and value files and in the activity or fragment that uses them. This file has to stay in step so the compiled code can reference those resources. Each new entry takes the next free value in its block: ids from 0x7f7e407f, layouts from 0x7f7e5036, strings from 0x7f7e6004.

I could build one hard-coded layout with a separate TextView for each field, and there are ids for detailsName, detailsBirthDate, detailsEmail, detailsCellPhone, detailsHomePhone and detailsAddress. Still, the data is really a list of label and value pairs in two groups. So I'm adding a reusable CellKeyValue row, with keyValueKey and keyValueValue, and a CellKeyValueSection header. That lets a list adapter render the personal and contact groups without a layout for every field. The manager_employee_details_personal and manager_employee_details_contact strings title those sections. Three buttons, detailsjobsbutton, detailsschedulebutton and fillShiftButton, take their labels from the jobs, schedule and fill-shift strings.

The layout XML, the strings file and the screen code all have to change alongside this. Some edge cases need handling. A missing birth date, phone or address should show an empty or placeholder value instead of crashing. The section header should not be tappable. A test should confirm the screen inflates, shows each key/value row with the right label and value for a sample employee, and starts the right navigation from each of the three buttons.